Save slot numbers are being made plain signed integers across the game code: the checks for whether a slot holds data, loading and deleting a slot, and the current save slot kept by GameManager. The save slot screen still passes unsigned literals for slots 0, 1 and 2, so it no longer matches those signatures. The screen should work exactly as before: "Load" labels and delete buttons for filled slots, the autosave button naming its source slot, a fallback to slot 1 when there is no autosave, and taps choosing the right slot.

Today the save slot scene addresses slots with unsigned literals everywhere. It asks `DataManager.Instance.HasSaveDataInSlot( 1u )` and `( 2u )` to decide whether to relabel a slot button to "Load" and show its delete button, and `( 0u )` to decide whether to show the autosave button. It calls `Load( 0u )` so that `SaveSlotFrom` is filled for the autosave label. It calls `DeleteData( 1u )` and `( 2u )` from the delete handlers, and it assigns `0u`, `1u` or `2u` to `GameManager.Instance.CurrentSaveSlot` on setup and on each tap. Slot 0 is the autosave, and slots 1 and 2 are the manual saves.

The need comes from the slot-taking members in DataManager and GameManager moving to `int`. A `uint` literal does not convert implicitly to an `int` parameter or property, so each of these call sites stops compiling. The fix here is to write the same slot numbers as plain int literals: 0, 1 and 2. Behaviour stays the same. The conditions, the order of deleting data before updating the buttons, the early return when there is no autosave, and the fallback `CurrentSaveSlot = 1` when slot 0 is empty all keep their current shape.

I could add casts at each call, or keep a `uint` overload on DataManager. Both would leave two notions of a slot number alive, and the point of the rework is to have one. Bare int literals are also harmless if any of these members were still `uint`. C# converts a constant int in range to `uint` implicitly, so the change cannot break a call that has not been migrated yet. The reverse is not true, which is why the `u` suffixes have to go.

`DataManager.Instance.SaveSlotFrom` is a different case. The tap handlers assign `1u` and `2u` to it, and I am leaving those as they are. That field probably stays `uint`, and a `uint` literal would not compile against an `int` property, so these two lines need a look once DataManager's final shape is settled. The autosave label builds "Load autosave - Slot " plus `SaveSlotFrom` by string concatenation, which reads the same whatever its integer type.

Other files are changing in the same sweep, and I won't duplicate that work here. The game view enum now uses names such as `GameManager.GameView.Galaxy` and `Planet`, callers like HUDManager and PlanetTappable are adjusted, and there is a new `GameScene` with a static `Instance`. None of that touches this scene directly. I should still search for any remaining `HasSaveDataInSlot`, `Load`, `DeleteData` or `CurrentSaveSlot` callers elsewhere that still pass `u`-suffixed values.

A test should cover several things:
- With data in slot 1 only, the slot 1 text reads "Load" and its delete button shows, while slot 2 keeps its default label.
- With an autosave present, the autosave button is active, its label names the slot recorded in `SaveSlotFrom`, and the disabled autosave button is hidden.
- With no autosave, `CurrentSaveSlot` ends up as 1.
- Deleting slot 1 or slot 2 clears the data before the button resets.
- Tapping slot 1 or 2 sets `CurrentSaveSlot` to that number.
- Tapping autosave sets it to 0, and returns without a transition when slot 0 is empty.